In DraftDialog the local variable names in two places make the code hard to follow. In the layout setup, the panel that holds the section being written is called `add`, and the bottom strip that holds the save button is called `all`. Neither name says what the control is. In the save path, the freshly fetched notice is called `nn`, which sits right next to `n` and is easy to mix up with it. Please rename these to something that describes each one, so the layout and the refetch-then-save logic read clearly. Behaviour must not change.

In the constructor I build a white panel with padding and fill docking, and it holds the working text. That panel is `add`. Inside it sits a right-to-left FlowLayoutPanel docked to the bottom that carries `_saveSection`, and that is `all`. The comment just above them already says "the working text: the part being written, and the save button for it", so I name them `work` and `saveBar`. Reading `add.Controls.Add(all)` means a reader has to work out the nouns first. With the new names the docking order describes itself: the text host, the save bar, the meta line, and then the title added last so it docks topmost. `_body.Controls.Add` must use the new panel name as well.

In the later block the comment explains that the notice is fetched again after the wait, so we save the current copy and not `n`, which was read before. Calling that copy `nn` works against the comment, because it looks like a typo for `n` and invites someone to save the wrong object. I call it `latest`. The null check, setting Status to "preparing", and the save through `_p.Notices.Save` with `_p.Actor` stay exactly as they are.

I am only renaming locals. I am not pulling anything out into fields or helpers, because that would widen the change for no gain. Every use stays inside the same method scopes, so nothing outside the file is affected. I have to make sure each reference is updated, including the four `Controls.Add` calls on the working panel and the `_body` add, or the build breaks. The new names must also not shadow an existing field or local, and `work`, `saveBar` and `latest` need a quick scope check for that. No behaviour changes, so no new test is needed. Any existing test of the save-after-wait status update should pass unchanged.